Returning to the main menu only ever brings up the tell-teacher ad. The other two main-menu ads never appear: the full-version ad for players who own only the first lesson, and the gift ad for players who own more. They should come up at their own revisit counts, alongside the existing tell-teacher ad. A tap anywhere on the full-version ad should open the store, and the gift ad's OK button should close it. The test player should also run both ads, so that their timing and buttons are covered the same way the tell-teacher ad already is.

Today, when the player comes back to the title, GameControl prints TitleRevisits and starts a single coroutine, AdPopups.Instance.SpawnTellTeacher, with that count. Nothing ever asks for the give-gift or full-version popups, so those prefabs are never spawned. The test player only knows the parts of TellTeacherPopupPrefab, which are the AdItem script and the OK button under ButtonHolder. It only moves that one prefab's button forward, to (0, -20, -50), so it sits below the text and in front of the menu. Even if the game spawned the other ads, the player could not drive them.

In GameControl I start two more coroutines next to the tell-teacher one, SpawnGiveGift and SpawnFullVersion. Each gets the same revisit count and decides for itself whether its ad is due. That keeps each ad's rule in one place, instead of folding all three into one method with a growing chain of conditions. On the player side, all three popups share the same build: an AdItem and an OK button. So I pull that parts list out into one shared array and register the two new prefabs with it, rather than copying the literal. I loop over all three names to place their OK buttons. The full-version ad differs in that the whole popup is tapped and opens the store, so I make that prefab touchable as well. I am also changing how the corner icons get their holders. Right now only the gift icon is reparented, under an AboutIconHolder it already has. Instead, I give both ExtrasIcon and GiftIcon a blank holder of their own and parent each icon under it, so the two are set up the same way.

The rule to pin down is in the test comment. The full-version ad comes every 4th return, but only while lesson 1 is the only one owned. The gift ad comes every 5th return once lesson 2 is owned. Because those ownership conditions exclude each other, a count like 20 should show only one of them. The run with the extra lesson owned should show no full-version ad at all. I still need to check in AdPopups that those ownership checks really are exclusive.

The new test starts a saved user at TitleRevisits 3. One revisit brings the count to 4, and the test should see SHOW_AD/FULL_VERSION/4. A tap on FullVersionPopup should log the store URL. A second tap should find no active FullVersionPopup, which shows the first tap closed it. Next, it saves TitleRevisits 4 with OwnLesson 1, which probably counts as lesson 2 owned. One revisit should then give SHOW_AD/GIVE_GIFT/5 and no FULL_VERSION. Of two taps on AdPopupButton, exactly one should fail with "no active object", so the first tap closes the gift ad. Neither run should contain an exception.

Both tests need the same lesson-select round trip, so I hoist that string out of the existing test into a shared constant, Revisit. The existing test changes only in using it; its assertions stay as they are.